Two comments in EffectSpawner's stage-mode handling call the boss and defense branches ICE_ICE and DIZZY_FIRE. Those names match nothing in the code they describe. The comments should name the modes the way the code does, so readers can link each note to its branch.

The code branches on stageMode being StageController.EventKind.Boss or StageController.EventKind.Defense, but the comments above those branches use the labels ICE_ICE and DIZZY_FIRE. Where those labels come from is unclear. Either way, a reader searching for the mode names won't find them next to the explanation. The fix is to reword the comments so they say Boss and Defense. Renaming the enum values to match the comments would touch every user of EventKind for no gain, since the code names are already the clearer ones.

Behaviour stays the same. The boss branch still calls OnBossMode(bossPosition) and MoveWall(bossPosition, -27f, 17f). The comment's "27 units left and 17 units right" still matches those arguments. The defense branch still sets attackMethod to "CoFireRock" with attackChance 0.25f. I should search the project for other uses of the old labels and fix them the same way. There's nothing for a test to pin down beyond a clean build.